ValidateAction is a partial class spread over several files, and the same members are declared in more than one part: the port fields, __eventLocations, __eventData and _locations, plus the class-level service attributes. These duplicates collide. Each member should be declared once so the class builds and behaves consistently.

In this part, ValidateAction declares the ActionDirectBoundOutPort field with UserVariable, Port(eUses), DirectBinding and OrderedDelivery. It also declares the static __eventLocations and __eventData arrays. Other partial parts of the same class declare the same names, some with different Port parameters such as InOut versus eUses. Duplicate member names across partial declarations do not compile. Even where one part is picked over another, the port metadata would disagree. So I drop these declarations here and keep the segment methods, starting with segment19.

I could keep this part's copy and strip the others instead. But this part only covers the out port, while another part appears to hold the full set of ports, _portInfo and _convoySetIds. That makes it the natural single home, and I should confirm that is so. The other parts need the same cleanup, including the duplicated _locations and the ServicePorts and Service attributes. A build is the real test: the class should compile with each field declared once, and the port attributes that remain should match the intended directions.